When a break is made at the start node of a line or polyline object, the wrong part is kept. The object ends up with the segment from the start up to the break point and loses everything after it. The head should be trimmed off, leaving the nodes from the break point to the end. No second piece should be created.

In the branch where pt0 equals ptBegin, the code copies alpts from index 0 through i1 into alpts0. It then appends pt1 if the last copied point differs from it, assigns the result to PointsAL, calls UpdateBorder and returns null. That keeps the head and drops the tail, which is the opposite of trimming the head. The comment above that branch says the same wrong thing.

I'll rebuild alpts0 instead. It starts with pt1, then takes the points from i1+1 through the end of alpts. The point at i1+1 is skipped when it equals pt1, so a break point that falls exactly on a node isn't added twice. Returning null and calling UpdateBorder stay as they are, and I'll fix the comment to match. A test should break at the start node, once with pt1 between nodes and once with it on a node. It should check that the object's points begin at pt1, run to the original end, contain no duplicates, and that no second piece comes back.